The readability of the audio volume code in the location scroll item needs some cleanup. Both places that compute an item's volume from its horizontal distance to the screen centre store the result in a variable called `f`, and the comment explaining the formula refers to it by that name. A comment above the chest-icon check also mentions a "ChestID0" state that does not match the `Chests.NO` condition it describes. The code should say what it means, with no change in behaviour.

There are two near-identical volume calculations. In `Update`, the item's x position is clamped to `ManagerParams.CameraHalfWidth`, turned into one minus the ratio to that half-width, and then multiplied by `ScrollLocations.SoundMult` before `_itemAudioSource.ChangeVolume` is called. The starting-volume path uses the same formula without the multiplier. Both store the value in a one-letter `f`, and the worked example in the comment says "f is 0.6". That is easy to misread as a frequency or a generic factor, so I'll rename it to `volume` in both places. I'll also fix the example so it reads "volume is 0.6", which matches 1 − 2/5. I'm keeping the two blocks separate instead of pulling them into a shared helper. The task is naming only, and merging them would mix a refactor into a comment fix, even though the duplication is plain.

Separately, the chest comment mentions "ChestID0", but the condition right below it tests `dataTaskLive.ChestID != Chests.NO`. I'll reword the comment to name `Chests.NO` so it matches the check. None of this changes runtime behaviour. The clamping, the arithmetic and the calls are untouched, so no new test is needed. Any existing check on volume at the centre (1) and at the clamped edge (0) should still pass as it is. The rename stays inside each method's local scope, so no other code should need to change.